When an enemy is killed, its 100 points can arrive too late: the boss win flow saves the score and opens the win popup without them. Enemies turning to face left also get an invalid all-zero rotation. Kills should always count, and facing should be a valid rotation.

The death routine in EnemyController2 stops the body, disables the box and plays a per-species animation in a switch. Only after that does it call GamePlay.instance.AddScore(100). Probably something reached from that death path triggers the boss's WinBoss, which saves the score and shows the win popup before the kill's 100 is added, so the final score misses it. I'll move AddScore ahead of the switch and leave a comment explaining the ordering. That is simpler than making WinBoss re-read the score later. Destroy(gameObject, 1) stays last. A test should kill the boss-linked enemy and check that the saved score includes its 100.

Separately, when checkDirMove is negative, both turning branches set localRotation to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a rotation. Quaternion.identity is the intended facing. The same pattern appears in EnemyController and VultureEnemy, so I'll fix it there too. Other hand-built quaternions, such as (0, 180, 0, 0), still need a look.